NextPathType does not walk the runs of the figure that NextSubpath just returned, because its cursor never follows the figure cursor. It also splits runs wrongly: only line runs hand their last point to the next run, so a curve followed by a line loses the shared point. I want the usual pattern of calling NextSubpath and then NextPathType repeatedly to give correct, contiguous runs for each figure.

NextSubpath only moves subpathPosition, so pathTypePosition stays wherever earlier calls left it. A caller who loops over figures and, inside each one, calls NextPathType gets runs that have nothing to do with the figure in hand. The fix is for NextSubpath to set pathTypePosition to the figure's start index. I would rather do that than make NextPathType work out which figure it is in, because the class summary already describes independent cursors and one stated exception is easy to document. Once the run cursor can sit at the figure start, the guard "pathTypePosition < subpathPosition" is too loose. The run type is read from the point after the cursor, so when the cursor is on the figure's last point, that next point belongs to the following figure. The guard has to require pathTypePosition + 1 < subpathPosition.

The shared-point rule has the same kind of flaw. Any run that ends before the figure does leaves its last point as the start of the next run, but today only a Line run sets pathTypePosition to i - 1. After a Bezier run the next run starts one point late, so I drop the type check. What happens when the guard fails, in the branch that follows, still needs a look. Tests should pin down: types 0,1,1,3,3,3 giving 0–2 and then 2–5; a Bezier-then-Line figure sharing its joint point; NextPathType right after each NextSubpath in a path with several figures; and a single-point figure giving zero without reading into the next one.